After an FTP download, the file's last-modified time comes out wrong, probably empty or a default value, because the server does not report it alongside the file data. The download should record the real server-side modification time so callers can rely on it.

Right now the download loop reads the RETR response stream into the local file stream. Inside that same response it sets LastModifiedDateTime from response.LastModified. FTP servers only send a modification time in reply to MDTM, not to a retrieval, so LastModified on a RETR response carries nothing meaningful. Whatever ends up in LastModifiedDateTime is not the file's actual time.

The fix is a separate FtpWebRequest against the same mRequest.RequestUri, using mCredential and the GetDateTimestamp method, and reading LastModified from that response. I issue it after the download's using blocks have closed, so the data connection is done before the second command goes out. Sending it first would also work, but doing it afterward keeps the timestamp next to the actual retrieval.

The extra request can throw, for example if the server rejects MDTM. That makes the method fail after the file has already been written, and I should check whether callers can live with that.

A test should pin down that LastModifiedDateTime matches the server's MDTM value after a successful download.